The waveform view's partial-class pieces no longer build together. They disagree on how to ask "is there a pending error?" and on the name of the bus-type value. One piece uses one spelling, another uses a different one, and this file uses yet another. I want the graph drawing, row sizing, row expand/collapse and click handling in this file to use the same error check and bus-type names as the rest of the project. The goal is a view that compiles and behaves as before: it draws only when no error is pending and treats logic-bus rows the same way.

This file holds the graph and signal-grid half of the waveform view. The graph's after-draw entry point is gated on the shared error state. XYGraph_AfterDrawPlotArea only draws labels and bus data when Error.ErrorSource equals ErrorSource_type.No_Error. Several other places branch on whether a row is a logic bus by comparing BusType to OBVIMEXBusType_type.LogicBus. Those places are the bus-in-data-mode drawing loop, the row-height update that also resizes each channel in a bus's ChannelList, the row layout that expands or collapses a bus with channels, the double-click handler that toggles RowState, and the click handler that decides whether the analog tools and scrollbar apply.

The trouble is that the sibling pieces of the same partial class each spell these differently. The plotting piece compares against ErrorType.NoError. The grid piece compares against ErrorMask.noError. The cursor-value piece tests Classes.OBVIMEXChannelBusType.Bus. The names are inconsistent across files, so they can't all resolve, and the class doesn't compile as one unit. I'm settling every piece on a single convention. For errors, that means comparing Error.ErrorSource with the ErrorSource.ErrorSourceNone value from MelleVex.Instruments.AWG4000.Control. For bus rows, it means OBVIMEXBusType.Bus. The other pieces are being moved to the same names, so this file has to follow.

ErrorSource.ErrorSourceNone is an enum, and Error.ErrorSource is probably an integer field, so I cast the enum member to int for the comparison. I'd rather not change the field's type here, because other code probably writes raw integer codes into it and changing it would spread well beyond this view. I also need the using for AWG4000.Control. The file already imports AWG4000.Classes, but the error-source enum lives in the Control namespace. OBVIMEXBusType comes from the OBVIMEX Classes namespace, which is already imported.

The meaning of each condition must stay as it is. In the row layout, the test keeps its ChannelList.Count > 0 guard, so a logic bus with no channels still takes the plain single-row branch, as the comment says. In the click handler, both the normal-frequency and high-speed branches keep the BusDisplayMode == OBVIMEXBusDisplayMode_type.Data check. Only the bus-type name changes there. In the normal-frequency branch, AnalogToolsEnable(false) is called on both paths. I'm leaving that alone because it isn't part of this rename. I'm also not touching OBVIMEXBusDisplayMode_type in this file, since the Data value it uses here is still referenced.

Other parts need checking too. The remaining pieces of the waveform view, and anything else that reads Error.ErrorSource or BusType, must all land on the same names. That includes the class rename to WaveformView in the grid piece and the new shared-state piece, which declares fields like OBVIMEXBus, ClickedChannel and g that this file relies on. If any caller still uses ErrorSource_type or OBVIMEXBusType_type, the build will point it out.

The first thing to confirm is that the whole project builds. Beyond that, tests should show three things. With no pending error, the graph draws bus data and signal labels. With an error source set, the after-draw handler does nothing. A bus row with channels expands and collapses on double-click, and its channels pick up the new row height. A bus with zero channels lays out as a single row. Clicking a high-speed bus in Data display mode enables the analog tools and sizes the analog scrollbar to the row height plus SignalDy.